The booking save path and the care-selection step in the calendar form take values that are already the right type, convert them to text and, in one case, parse them back into a number. This makes the code harder to read and hides what the values actually are. The new booking id, the client and animal names, the care code and the animal size code and description should be read directly, with no change in what is saved or shown.

When a booking is saved, the code sets itemIdItem from cmd.LastInsertedId by calling ToString and then long.Parse on the result. It only does this when the incoming itemIdItem is 0; an update keeps the existing id. The strings for the day view go through the same kind of extra step: tx_nom.Text and list_animal.Text get ToString called on them, and so do the entries taken from _list_codeSoins. In the care-selection handler, the values from _list_codeTailleAnimal and _list_descTailleAnimal at list_animal.SelectedIndex are also passed through ToString before being assigned to string locals.

LastInsertedId is probably already a long, so I can assign it straight to itemIdItem and the parse is not needed. I still need to confirm its type on the command class in use. Text on a control is already a string. The three code and description lists are probably typed lists of strings, and I have to confirm that for each one before dropping its ToString. I am leaving _list_especeAnimal alone for now because I have not checked its element type.

None of this should change what the code does. The client name still gets " [Prop.ass]" appended when cb_proprioPresent is checked. The animal name is still cut at the first " (" in the combo text. Indexing by SelectedIndex behaves as it did before. A test should save a new booking and check that itemIdItem matches the inserted row. It should also save an update and check that the id is kept, and check that the day-view strings for name, animal, care code and size code or description match what the form produced before.